Localizing the toolbars leaves the toolbars manager stuck in update mode, because each call opens an update that is never closed, so the toolbars may stop refreshing. Separately, non-adjacent selected categories are reported as having different parents instead of as non-adjacent, which misleads the category commands built on these checks.

In the `LocalizeToolbars` override I call `toolbarsManager.BeginUpdate()` once when `isUpdating` is false, then call it again on every pass. The finally block only calls `EndUpdate()` under the same `!isUpdating` condition. So every call leaves one extra update open, and the count keeps growing. I could drop the second `BeginUpdate`, but it is there on purpose, so I am pairing it with an unconditional `EndUpdate()` in the finally block. That keeps the guarded pair as it is and balances the count on every path, including exceptions thrown from `base.LocalizeToolbars()`. The stale comment needs to say the calls are now matched. A test should call localization several times, with and without an outer update in progress, and check that the manager ends up out of update mode.

In the category selection loop, an index gap against `selectedCategories[0].Index + indentationLevel` means the categories are not adjacent. Right now it clears `allSelectedCategoriesHaveTheSameParent` and breaks, so the adjacency flag stays true and the rest of the selection is never checked. I will clear `areCategoriesAdjacent` and `continue` instead of `break`, probably so the remaining categories still reach any parent check later in the loop. I still need to look at what follows in that loop body. Tests should cover a selection with a gap under one parent, expecting not adjacent but same parent, and siblings that are adjacent.